The streaming report import routine is harder to read than it needs to be. A local variable holding the parsed XeroOrganisation block has a vague name that doesn't match the "OrganisationDetails" table it feeds. The section lookup goes through a redundant alias of the section map. And the current-section tracker is declared through an awkward cast. I'd like this tidied so the code says plainly what it does, with no change to how reports are parsed or which tables are produced.

Right now the import loop parses the XeroOrganisation element with ParseFlatSingleton and stores the result in orgData. Much later, it uses that to build tables["OrganisationDetails"] through BuildPriorityTableData. The method also creates sectionToRecord, which is just SectionMap cast to IReadOnlyDictionary<string, string>. It is used only for a ContainsKey check when a section element starts, and for an indexer lookup when deciding whether a child element is the record tag for the current section. Finally, currentSection is declared as var with a (string?)null cast, which is a roundabout way of writing a nullable string.

None of this is a bug; it is naming and indirection. I'll rename orgData to organisationDetails so it matches the table key it ends up in. I'll drop the alias and call ContainsKey and the indexer on SectionMap directly, since the cast adds nothing at those call sites. I'll declare currentSection as string? initialised to null.

I'm leaving the reverse dictionary built with ToDictionary alone, along with its comment about duplicate record tags throwing. That is real logic, not an alias. I do need to confirm that SectionMap's declared type exposes ContainsKey and an indexer with the same ordinal semantics. If its comparer differed from what the alias implied, lookups could change. A cast doesn't change the comparer, though, so behaviour should be identical.

No other code should need to change, because every name being renamed or removed is local to this method. The existing import tests are the check. A report containing a XeroOrganisation block should still produce an OrganisationDetails table with the same priority columns. Records inside each mapped section should still be picked up only at depth currentSectionDepth + 1 under the matching record tag.